The test planet is so small that its whole surface sits within range of the boss fight at its centre, and it is too small to hold the portals its mission needs. The planet should be enlarged so that the surface lies beyond the boss's range and the mission can be completed. The world tests must keep working on the larger planet.

The main scene's planet is growing: SphereRadius goes from 48 to 104 and BackgroundRadius from 56 to 128. The player spawns at height 134 and the ship at 126. In this world test, the lair we place sits at height 110, and the transmitter drops at 60. On the new planet both points fall inside solid ground or just under the surface. A lair buried in terrain, or a transmitter dropped into rock, tests nothing about saving them with the level.

I am shifting both points outward rather than pinning the planet's size in the test. The lair goes to 150, which is clear open space above a surface that reaches at most about 128. The transmitter goes to 140, above the surface and below the lair. It keeps the same relative placement as before, where the drop sat below the lair. The Lair() lookup compares positions with ==, so the spot passed to Instantiate and to the lookup must stay the same value. The test should still show that the lair and its SelectedEnemy survive Save and reload. The other scene tests need the same changes to their radii and heights.